When saving the data integrity dialog fails validation, the dialog stays open, but DataIntegrity already holds the unvalidated edited copy. If the user then closes the window by its frame, the caller receives invalid settings as though they were saved. Closing after a failed save should count as cancel.

In SaveButton_Click the result is built from the edited copy, empty filters are dropped, and then it is validated. According to the existing summary comment, DataIntegrity is already set to that copy before validation. When validation throws, the catch block only shows a MessageBox with ex.Message, and the dialog stays open. DataIntegrity still points at the unvalidated object. Whatever reads DataIntegrity after the dialog closes probably treats a non-null value as a confirmed result. So if the user closes the window by its frame instead of fixing the input, the bad data goes through.

The smallest fix is to set DataIntegrity back to null in the catch, before showing the message. That way a close after a failed save looks exactly like a cancel. I could instead move the assignment after validation, but that changes more of the flow. Resetting in the catch also covers any other exception thrown in the try. The summary comment needs to say the new behaviour. A test should show that after a failed save, DataIntegrity is null and closing the dialog yields no result.